The encyclopedia screen built by the player scene setup has the tree view, the articles and the unit lists, but nothing to show a unit's model. There is no showroom for a model to stand in and no camera to look at it. A player who opens a unit article should be able to see the model and drag with the mouse to orbit around it at a fixed distance.

MakeRegipedia currently builds the tree view and its parser. It also builds the inactive structure, with one header over the articles and each article's text, and it wires RegipediaUnitManager to that structure. Nothing else is created, so RegipediaShowroom and RegipediaCameraInput never exist in the scene, and the orbit behaviour has nothing to act on. I plan to add the showroom with Add, and then fill every public GameObject field on it with the child object of the same name. I do this through reflection over its fields, not one Set call per field. That way a slot added to the showroom later still gets wired, as long as a matching child exists. The Where filter on FieldType keeps non-GameObject fields out. I also need to check that Child creates or finds a child for each field name. Then I add the camera object, give it a Camera component, and point targetTransform at the showroom's transform. Both types live under meldefen.Regiments and meldefen.Regiments.Cameras, so those usings go in, and the doc comment should mention the new objects.

The test should open an article, then press the left mouse button and feed "Mouse X" for a few frames. After release, it should assert that the camera moved. It should also assert that the camera's distance to RegipediaShowroom.active stays the same to three decimals, which pins down an orbit rather than a pan or a zoom. That test relies on both components exposing a static active instance, which is probably set when each component enables.